The value converters in WelleNex.Extensions.Converter are harder to read than they need to be. The using directives sit inside an extra nested region labelled "S" within the outer "Usings" region, and that label says nothing. The IValueConverter methods call their culture parameter cultureBindingHelper, and the local variable holding a ProductPrice is called product. Tidy these names and regions so they say what the values are and match the usual IValueConverter signature. No converter's behaviour may change, because bindings across the UI depend on them.

Right now this converter takes a ProductPrice and turns it into a display name. If a customer is linked, a private customer shows as Vorname plus Nachname and a business customer shows as Firma. Failing that it uses the distributor's Name, and if neither is linked it returns "kein Name vorhanden". ConvertBack throws NotSupportedException. None of that is wrong. The trouble is only readability. The parameter is called cultureBindingHelper, even though the interface passes a plain CultureInfo, usually named culture. The variable is called product, yet it holds a ProductPrice and not a product. On top of that, the usings sit inside an "S" region nested in "Usings", which is unclear and adds nothing.

I'll rename the parameter to culture, in the signature and in the param doc comments, and rename the local to productPrice. I'll also drop the inner region and keep the outer "Usings" region. Since this is a pure rename, the hard cast stays as it is and a null value still throws when Customers is read. The same cleanup goes into the sibling converters: the type converter that checks ID_Customer != 0, the currency converter, and the status-icon converters. In the currency converter culture is actually used, in ToString("N2", culture) and decimal.Parse, so I have to rename those call sites too or it won't compile. I'll also take the chance to rename fontSizeTmp to pixelFontSize in the text-formatting extension.

Parameter names in an interface implementation don't matter to WPF bindings, which call through IValueConverter by position. So nothing in XAML should break, though I'll probably grep for named-argument calls anyway. Any test only needs to confirm the outputs stay the same: both name formats for private and business customers, the distributor fallback, the "kein Name vorhanden" string, and ConvertBack throwing.